Routed connectors with both ends docked to shapes can drift off their shapes. When a shape moves, the route places each docked end by aiming at the other end's stored location, and that location may be out of date. Each docked end should sit where the line toward the other end leaves its shape. If the other end is also on a shape, it should aim at that shape's centre. While in this area, drop the redundant `Count` properties and the shortcut constructors on `Origin` and `Port`, and bring existing tests in line.

Right now the route's update loop calls Attach(connector.Start, connector.End.Location) and then Attach(connector.End, connector.Start.Location). A shape-docked end is placed using a point on the far end. If the far end is itself docked to a shape, its Location is only what the last pass gave it. The first Attach therefore probably aims at a stale point, for example after the destination shape has been moved. I'll change Attach to take the other Origin instead of a PointF. When other.Shape is set, it aims at the centre of that shape's Bounds. Otherwise it keeps using other.Location. The centre is stable no matter which end is processed first, so call order stops mattering. The existing Port branch still comes first and uses the port's own location. I haven't changed how an end that has a Port but no Shape is aimed at, so that case may still deserve a look.

Separately, I'm trimming the API. The Count properties on ElementList and the generic element collection repeat what Values.Count already gives, so callers should use Values.Count. Origin loses both its constructors, which leaves only the implicit default, so callers set Location in an object initializer. Port loses its parameterless constructor and keeps Port(Shape parent). Every test that wrote new Origin(point) or read .Count has to be updated, including the clipboard round-trip and the routing-of-inserted-connectors checks in this file. Only the syntax changes there, not the expectations.

The new test should put a connector between two shapes into Model.Route and move one shape down by 30. It should then check that both ends still lie on their shapes.